When a form field's value is set while some of its physical fields have not been drawn yet, those fields do not get the new value. Only list boxes need to wait for their control to exist. All other field types should take the value right away, so they do not show stale data.

Today SetValue stores the value on the LogicalFormField and then loops over its PhysicalFormFields. It pushes the value only to fields other than p_Except that report IsInited. Any physical field not yet initialized is skipped, and the doc comment relies on that field reading the logical value when it is first drawn. That is only a real limit for FormFieldListbox, whose control does not exist before its first Render. Other field types can take SetValue at any time, so excluding them is too strict and leaves them out of step until drawn.

I am narrowing the guard rather than dropping it. A field still receives the value if it is inited, and now also if it is not a list box. The exception for p_Except stays the same. I also update the summary so it says each field reads the logical value again on first draw. Tests should check that an un-rendered non-list-box field gets the value, that an un-rendered list box is skipped without error, and that p_Except is never written to.